In the action that copies one scaffold's length onto another, the two length locals are named oldLength and newLength. In fact they hold the source scaffold's length and the destination scaffold's length. A reader naturally takes "old" and "new" to mean m_OldScaffold and m_NewScaffold, so the rescaling arithmetic reads backwards and is easy to get wrong when edited. Please rename these locals so they say which scaffold each length comes from, in line with the prefixed naming used elsewhere in the method. Behaviour must not change.

The method measures axSource.Scaffold and axDestination.Scaffold with CalculateLength() and stores the results in oldLength and newLength. Each is forced to 1 when it is zero, so the ratio never divides by zero. Both scaffolds start as copies of the destination. Then the vector from ControlPoint1 to ControlPoint2 of m_NewScaffold is scaled by oldLength/newLength and the result is written back as ControlPoint2. The trouble is the names. "old" is the source and "new" is the destination, while m_OldScaffold and m_NewScaffold mean something else entirely. In the expression the ratio looks as if it runs old-over-new, when it really is source length over destination length.

I will rename them dSourceLength and dDestinationLength. That ties each name to axSource and axDestination, and the d prefix matches the pt-prefixed PointF locals such as ptNewCP2 and ptConverted. I also considered keeping the names and explaining them in a comment. I am not doing that, because the confusion sits in the arithmetic itself and a comment would not travel with the expression.

The rename has to reach every use. That means the two zero guards, both components of the ptConverted calculation (the X term and the Y term), and the explanatory comment, which names the ratio directly. The comment's worked example stays valid: a source of length 10 and a destination from (0,0) to (3,4) of length 5 give ControlPoint2 at (6,8). Nothing about the logic changes. A test should pin that example down, along with the zero-length cases. A zero-length destination must leave ControlPoint2 on ControlPoint1. A zero-length source must make the destination one unit long.